This object's placement code no longer builds: its downward snap-to-ground ray cast refers to playfield and collision mask names that the engine's mask enums no longer define. It should compile against the current enums and still drop the object onto solid ground below it.

Outside editor mode, the object casts a ray 64 units straight down from Position2D. It moves to the hit point if something is found and otherwise stays where it is. The ray filters on PlayfieldMask.Floor, Ceiling and Wall plus CollisionMask.StaticObject. Those members are gone from the mask enums, which now use a small uppercase set, so this line probably breaks the build. The other actors are being moved onto the same set at the same time.

The closest match for solid tiles is PlayfieldMask.PHYSICALS, and for static solid objects it is CollisionMask.PLAYFIELD. The old floor, ceiling and wall flags all map to PHYSICALS, so the three-way OR reduces to that single flag. The editor-mode guard, the 64-unit distance and the no-hit fallback stay exactly as they are. I still need to check that PHYSICALS covers the one-way FALLTHRU tiles, or decide whether it should. A test should place the object a short distance above a solid floor and expect it to land on the floor. A second case with nothing within 64 units should leave its position unchanged.